Enum members across the code base are spelled inconsistently. TableTypes has both Patient and an all-caps PATIENT alias, SexEnum is referred to as M, W, male, FEMALE and similar, and Channel has RA_LA. Settle on one PascalCase spelling per member so readers and callers stop guessing.

In updatePatient the UPDATE text is built with string.Format and passed TableTypes.PATIENT.ToString(). The format string has no {0}, so that argument is never inserted and the SQL always names the patient table literally. PATIENT is only an alias set equal to Patient, so dropping the alias in TableTypes breaks this reference. I change it to TableTypes.Patient and update the nearby comment to match. The generated SQL and the positional OleDb parameter order stay exactly as they are.

I considered keeping the alias for compatibility. But duplicate names are what causes the confusion, so every caller moves to the canonical member in the same change. Other files need the same work for SexEnum (Male, Female, Unknown) and Channel.RALA. Some code compares SexEnum.ToString() against values stored in the database, so renaming there can change the text. I still need to check what existing rows hold, and a test should pin down that the sex mapping still yields "M" or "F".